A view in the Tax module refers to the shared reporting-info type through a partial namespace path. As module-level namespaces named Repository appear, that path can bind to the wrong namespace and break the build. The list of forms offered for a company should keep compiling and behave as it does now.

GetReportsForCompany returns an enumerable of Repository.Entities.IReportingInfo. It filters _formSchemasFacade.GetAllInfosForCreating() by IsSuitableFor, using the company's taxpayer type and the tax params' TaxSystemTypes and OtherTaxesTypes. Inside LANBEREL.Tax.Module.Views, C# resolves "Repository" by searching outward through the enclosing namespaces. It reaches LANBEREL.Repository only if nothing closer is called Repository. Other modules already have namespaces such as LANBEREL.Pfr.Repository.Enums. If a LANBEREL.Tax.Repository namespace exists or is added, the name probably binds there and fails to compile.

I'll write the return type in full as LANBEREL.Repository.Entities.IReportingInfo, matching how the parameter already names LANBEREL.Infrastructure.DAL.Entities.ITaxParams. A using directive would be the other obvious route. But it could clash with a module-local IReportingInfo, and it leaves the lookup fragile. Other partially qualified "Repository." references in the Tax module still need a look. A clean build is the main check. The filtering behaviour does not change.